The CylaLia effect tests are flaky on a loaded machine. The red tint lasts only a second, so the screen sampling can miss it entirely, and the wait for a window to appear or close is tight. The flash test only checks that the process exits; it never checks that anything white appeared on screen. The backdrop test also builds its own renamed copy of mono, which other test classes need too. The tests should give each effect time to be seen, check that the flash actually shows, and rely on one shared way to run CylaLia under its own process name.

Right now ScreenShows polls a grid of screen samples for up to 10000 ms. The tint test runs "-tint:#FF0000 -1000" and then allows 15000 ms for the process to exit. On a busy host, a one-second tint can start and fade out between two screen grabs, and then the assertion fails even though the effect worked. TransientEffectClosesItselfAfterItsDuration runs "-flash -500" and checks only for a zero exit code within 15000 ms. That means a flash that never draws anything still passes. StartNamedBackdrop copies mono-sgen to a temp folder as "CylaLia" so the backdrop can be found by name. The playing tests now need that same renamed runtime to set up CylaLia the way the README describes, so keeping a private copy of the logic here would duplicate it.

I'm going to move that runtime logic into CylaLiaRuntime in ToolkitSupport. The backdrop test will call StartCylaLia("-backgroundcolor Navy -300", CylaLiaRuntime()) directly, so the renamed binary is built in one place and reused wherever it already exists. I considered simply raising the timeouts and keeping the short durations. That doesn't fix the real issue: a short effect can still fall between samples. So I'll lengthen the effects themselves. The tint becomes 5000 ms, the tint's exit wait grows to 30000 ms to cover that duration plus the fade and startup, and ScreenShows waits up to 20000 ms.

I'll replace the old flash test with FlashShowsTheScreenWhite. It runs "-flash -5000" and requires every sampled pixel to equal Color.White. This works because on Xvfb an effect's window shows solid and its transparency is ignored. The test kills the process in Finally if it hasn't exited yet, so a slow exit can't leak into later tests. The new test no longer checks that the flash closes itself. That behaviour is still covered for transient effects by the tint test, which must see the colour and then see the process exit on its own. I think one test each for the timing and the appearance is enough.

One edge case: a five-second white or red window could overlap a following test's screen sampling if the kill fails. The Finally blocks guard against that. The backdrop test's own expectations stay as they are: it still must not close within 3000 ms, even though its duration is -300. The assertions to keep are that the colour fills the sampled grid, that the tint exits by itself within the longer bound, and that the renamed runtime is still what lets -clearbackground find the backdrop.